The custom add and remove accessors for the imageChanged and sizeChanged events use unhelpful local names: eventhandler, eventhandler2 and value2. Nothing in those names says which variable is the value read from the backing field, which is the freshly built delegate, and which is what CompareExchange returns. Anyone reading or auditing these lock-free subscription loops has to trace them line by line to follow them. I want the locals renamed so each name states its role. Behaviour must stay exactly the same, and the naming should match the other event accessors in the plugin.

Each accessor runs the usual lock-free loop. It reads the backing field (imageChanged or sizeChanged) into a local. It copies that into a second local, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to store the new delegate only if the field still holds the copied value. It repeats while the returned value differs by reference from the copy. The logic is fine. The trouble is that eventhandler and eventhandler2 read as interchangeable, and value2 sits right next to the accessor's own value parameter, which invites confusion about which delegate is being combined with which.

I'll rename by role. The local that holds what the field contained at the start of each attempt becomes snapshot. The one that holds the latest observed field value, first from the initial read and then from CompareExchange's return, becomes current. The combined or removed result becomes updated. With those names the loop condition reads naturally: retry while current is not the same object as snapshot. I'm keeping the rest as is: the explicit (object) casts that force reference comparison, the do/while shape, and the declaration of snapshot outside the loop so the condition can see it. Restructuring into a while(true) with a break, or falling back to a lock or compiler-generated field-like events, would go beyond a readability fix and could change threading or memory behaviour. This is rename only.

All four accessors in this file get the same treatment: add and remove for both events. The same names go into the other event accessors in the plugin, namely changeImage and the mouse handlers that use MouseEventHandler. That way one vocabulary covers every instance of the pattern, and the existing explanatory comments on the mouse accessors describe code that uses these names. Any other class with the same loop probably wants the same pass, and that still needs a look.

Since nothing semantic changes, a test should pin down behaviour that has to survive. Subscribing two handlers means both fire. Removing one leaves the other. Removing a handler that was never added leaves the list unchanged. Removing the last handler returns the field to null. A concurrent stress test that adds and removes from several threads should finish with the expected final invocation list, showing the retry still prevents lost updates.